The forms data access adapter no longer builds against the current shared libraries. It refers to enum members, key names and namespaces that do not exist in their current form: the change-tracking types, the legacy key identifiers, work item and attachment status values, the form instance type, and the change event source. Until this is fixed, nothing that reads or saves Unity Forms definitions, instances, attachments, settings or custom actions can be built. The adapter should compile again and use the values the rest of the system actually stores and queries, with no change to its public methods.

The adapter is a long list of thin wrappers around the unity form context: fetch an aggregate list and convert it to a typed DataObjectList, generate a legacy key and insert a row, or queue a ChangeEventItem on a ChangeEvent. The logic is fine. The problem is that many names it uses come from an older shape of the shared code. These include Common.Core.ChangeTracking, ChangeType.Created, ChangeEventSource.UnityForms, LegacyKeys.Ufaction, Ufdataset, Attachment, UserAction, UserActionOption, UserCondition and UserConditionOption, FormInstanceType.Document, WorkItemStatus.InProgress, AttachmentStatus.Published and AttachmentSourceType.Document. Each one is a compile error now, so I have to go through them one at a time and map each to its current equivalent. I should not rewrite the methods.

The change-tracking types now sit in Meldanix.Common.Core.ChangeControl, which the file already uses for MigrationItemType. I'll import that namespace and change the two fully qualified references. The event for a newly inserted setting becomes ChangeType.Add. ChangeType.Modified keeps its name. The event source in QuickRetrieveChangeEvent becomes ChangeEventSource.DL. MeldanixConvert no longer resolves under Common.Core, so I'll call it unqualified through the existing Meldanix.Common import. I should still check that this is the right type.

The legacy keys are now named after the tables or the underlying key constants: LEGACY_KEY_FORM_SYS_ACT for all three action kinds, LEGACY_KEY_UF_DATASET, and then ufattachxdoctype, ufuseraction, ufuseractionoption, ufusercondition and ufuserconditionoption. Getting one of these wrong would still compile but draw numbers from the wrong sequence, so I'll compare each against the table being inserted into. The context's aggregate getters probably no longer return AggregateDataObjectList exactly. I'll switch those locals to var and bring in Meldanix.Data.Legacy.Extensions, which is probably where ConvertTo now lives for the returned type, so the conversions keep working.

Some replacements change the value passed, not only its name. The two form instance inserts pass DataSourceType.LocalForm as the instance type. The attachment loop passes the same value to GetActiveAttachmentsByInstance. The legacy work item query uses LegacyWorkItemStatus.Active. Built attachment values use AttachmentSourceType.TABLE. Entity item identifiers now look up generic work items with WorkItemType.EntityItem. The old code passed UnityForm there, which does not fit an entity item identifier. The ObjectTypesToUnityOnbase enum is needed for the item type column, with Document and Agenda. The application enabler query relies on FieldSource.Application. Both of these are handled outside this file.

The alternative would be to add aliases in the shared enums so the old names keep compiling. That would hide which stored number each call really means, and it would spread stale names further. So I'll point the adapter at the current names. The numeric parameters on the context stay long, and every call site keeps its explicit cast.

A test should check which key name each insert path hands to GenerateLegacyKey, and the instance type and item type stored for document and agenda instances. It should cover the content type passed for entity item identifiers and the status passed for legacy work items. It should also confirm that a created setting is queued as Add and a modified form as Modified, with the ufsettingnum read after the insert used as the record ID. A build of the whole adapter assembly is the first gate.